After closing the remote keypad, connecting again for a configuration does not work. The panel is not read into a plant, and the Upload and Download menus do not come back on. A fresh session after a keypad session should start clean and read the panel normally.

Today CE64TDrvAbilitaDisabilitaSessione and CE64TDrvCambiaSessione only call mCE64TDrv.AbilitaDisabilitaSessione and RiAbilitaSessione. They leave RichiestaUpLoad and RichiestaDnLoad as they are. A keypad session can leave a request waiting, probably its last status read, which stays pending because no session picks it up. When the next session opens, the driver probably sends that old request as the first one. The new session's real first request is then lost, which would explain why Connetti after closing the keypad never finishes reading the panel.

The fix is to set both requests to OpCodeConst.O_EMPTY before enabling or changing the session, in both entry points. I prefer this to clearing them when the keypad closes. Any path into a new session then starts empty, whatever came before. I still need to check that nothing sets a request just before these calls and relies on it surviving the reset. The test should close the keypad and then Connect again. It should expect exactly one frmDocument, with mnuUpload and mnuDownLoad both enabled.